The native string getters in our MGDS wrapper size their buffers with bare numbers: 1281 in many places, 1025+256 in others, and 1276 for mnemonic prompts and word lists. Nothing says whether a given buffer is meant to hold a layer name, an object name, a style name or a file path, so a limit cannot be changed or checked in one place. A few local variables are also misnamed. For example, a layer link is called `plink`, a count is called `status`, and a per-round link count is called `isPacked`. We want each buffer size to state what it is for, and each variable name to match its contents.

Every string query in this file follows the same pattern. It creates a StringBuilder of fixed capacity, clears errors with CadClearErrors, and passes both the builder and its Capacity to the native call, which writes at most that many characters. The capacity is a literal: 1281 for layer, object and style names, for the two cut-face style names and for the entity map filename. GetMnemDefLV uses 1276 for its prompt and word list. Other files repeat the same sizes, some written as 1025+256. So the same limit is spelled two ways, and nothing links a buffer to the kind of value it receives.

The fix is to give each size a name based on its purpose: LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE, STYLE_NAME_BUFSIZE, WIN_MAX_PATH for file and directory paths, and MNEM_PROMPT_BUFSIZE and MNEM_WORDLIST_BUFSIZE for the mnemonic buffers. I could define one shared "1281" constant for all of them, since most sites already use that value. That would only move the magic number somewhere else and still lump names and paths together. Splitting by purpose lets a path limit move without dragging the name limits with it. Everything else stays as it is: Capacity is still passed, errors are still cleared first, and every status check is unchanged. The same substitution has to happen in the sibling files, covering the GetPref* path and name getters, GetCurInstance's three buffers and GetPrefBlankManFile and its neighbours.

One point needs a careful look. The constants' values decide whether behaviour changes at all. If LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE and STYLE_NAME_BUFSIZE equal 1281, and the mnemonic constants equal 1276, this is purely a naming change. WIN_MAX_PATH is the one to check. If it is smaller than 1281, a stored path that used to fit could now be truncated, or could make the native call report failure, depending on how each getter's status check reacts. I should confirm the values before relying on this being behaviour-neutral. Several comments also still mention "1281 characters" or "1276 characters", and they probably should be reworded to refer to the constants.

The variable renames are separate and involve no logic. In GetLayerOfChild and GetLayerOfParent, `plink` holds a layer link, so it becomes `layLink` and `parentLayLink`. The -1 checks and return values stay the same. In GetObjectCountPoly, the value held in `status` is actually the count, so I rename it to `count` and fix the comment that says the count "comes back in status". In the GetPriLinks loop, `isPacked` is the number of links in the current operation, so I rename it to `opLinkCount`. The loop keeps the same structure: it starts at 1 so the body runs at least once, it checks for -1 before Array.Resize, and it ends once a round is fully unpacked.

In the DocFirst path, the result of CadErrorOccurred is compared against a literal 0. I change that to compare against (int)BOOL.FALSE so the intent reads as a boolean. This assumes BOOL.FALSE is 0, which I should confirm. Otherwise the condition that decides whether ApiErrorExceptionIfAny runs would change.

For tests, the useful checks are these. Each getter should pass a Capacity equal to the constant for its kind of value. A name or path exactly at the limit should still come back intact. The renamed functions should still throw on -1 and return the native value otherwise. GetPriLinks should still return an empty, non-null array when the first round announces 0, and the array length should still match the announced counts across several rounds.